The name enum for exchanged values carries second names (TM_PCV, FL_OFF, lPerMin and others) that share values with their main members, so a value's string comes out under either name. Each value should have exactly one name. Stop, AUTO_BILEVEL and measure-box pressure min/MAP values should get names too.

Right now, near its end, the enum in ExchangeData.Enums holds aliases such as TM_CPAP = TherapyMode_CPAP, START_STOP__START = StartStopAutomaticStart and mlPerMin = VolumeUnit_ml. The comment itself warns that a value's string may come under either name. In C#, ToString and Enum.GetName on a duplicated value may return either name, so any lookup keyed on the name, probably including the translation keys, is unreliable. The TLV value enums carry the same kind of aliases. Keeping them and patching each lookup would leave the ambiguity in place, so I drop the aliases everywhere and keep only the canonical names.

Callers that use the short spellings have to move to the canonical ones: the easySET therapy-mode lists, and the DomainModel switches over pressure and volume units. I also add TherapyMode_AUTO_BILEVEL, StartStopAutomaticStop, MeasureBoxPressureMin and MeasureBoxPressureMAP. This makes StartStopAutomaticStop resolvable now that START_STOP__STOP is gone, and it gets a matching translation key. They sit after Warming, so their implicit values follow on from it. A test should pin that these enums have no two names sharing a value, that each value's ToString is the canonical name, and that the unit mappings still return mbar, cmH2O, mmHg, mlPerMin and lPerMin.